The ground-pound hookup loop in BossZombieTile01 is hard to read. Its local names (num, events, continued) don't say what they hold: a count of names already hooked, a single entry, and a "seen before" flag. Rename them so the deduplication logic reads clearly. Behaviour must stay exactly the same.

Right now the setup code walks GroundPoundEvents. For each entry it scans the first num slots of usedEvents for a matching AttackName and sets continued if it finds one. Otherwise it looks up the TileEvent by that name, assigns SuperAttackCallback, and records the name at usedEvents[num++]. The logic is fine. The trouble is the names: "events" is one GorillaGroundPoundEventData, not a collection, "num" gives no hint that it counts recorded names, and "continued" sounds like control flow rather than a found-duplicate flag. I'll rename them to eventData, numUsedEvents and alreadyHooked.

This is a pure rename. The loop bounds (i < numUsedEvents), the post-increment store, and the array sized to GroundPoundEvents.Length all stay as they are, so the case where every name differs is still covered. I could rewrite the search with a HashSet or LINQ Contains, but that would change allocation and structure for no gain, so I'll keep the array scan. All of these are locals, so no other code is affected. A test, if added, should check that entries with repeated AttackNames still hook the callback once per distinct event.